The ads manager misbehaves in several ways. On iOS it always uses the Android ad IDs. An "ads disabled until" date stops reading correctly once the device's culture changes. Re-enabling ads lasts only until the next start. A rewarded AdMob video pays its callback twice and can't be shown again, because no new video is loaded. Unity Ads readiness is checked without naming the rewarded placement. Old interstitials are never released. I want each platform to use its own IDs, the disable period to hold across culture changes, re-enabling to stick, and every rewarded show to pay exactly once.

Right now every ID lookup hard-codes the Android constant. That covers the Unity Ads game id passed to Advertisement.Initialize, the AdMob banner, interstitial and rewarded IDs, and the id used in RequestUnityAdsBanner. The iOS fields exist but nothing reads them. I'll pick between UnityAdsIdIOS/UnityAdsIdANDROID and the matching AdMob pairs with a check on Application.platform against RuntimePlatform.IPhonePlayer at each of those points. An inline ternary at each site keeps the change small. I'll use the same choice for the rewarded video that I reload.

The disable period is stored by SaveTimeDisableAds as endTime.ToString(), which uses the current culture. LoadTimeDisableAds reads it back with DateTime.Parse, also in the current culture. If the culture at load differs from the one at save, the value is misread or the parse throws. Thai, with its Buddhist calendar, is a good example. Keeping the same culture on both sides only works while the device never changes. So I'll write the round-trip "o" format and read it with TryParseExact in the invariant culture with RoundtripKind. Values written by earlier builds are still in the device culture, so I'll fall back to a plain TryParse. Anything that reads in neither form is treated as missing, which returns Now and means "not disabled", instead of throwing. The missing-key default also switches to "o", so it goes through the same path.

SetEnableBanner and SetEnableInterstitial only change in-memory state. The stored disable end time survives, so the next start disables ads again. Both methods will delete their key (keyDisableTimeBanner and keyDisableTimeInter) first.

In ShowRewardedVideo, after rewardBasedVideo.Show() the code adds complete to rewarededVideoComplete with +=. The comment already admits this makes the delegate hold complete twice, so the reward fires twice. Nothing reloads the video afterwards, so a second call finds it not loaded. I'll assign the callback with = and call rewardBasedVideo.LoadAd right after Show, using createAdRequest() and the platform's rewarded id. Where that sits in the flow still needs a look: whether reloading during playback is fine, and whether a rewarded close handler elsewhere also reloads and would cause a double load. Both Advertisement.IsReady() calls in ShowRewardedVideo and in isRewardedAdsLoading check the default placement. The video, though, is shown on "rewardedVideo", so I'll pass that placement name to both.

Interstitials are also leaked. The branch that calls RequestAdmobInter when the current one isn't usable replaces the field without destroying the old ad. HandleInterstitialClosed never destroys the closed one either. I'll call interstitial.Destroy() before re-requesting. In the close handler I'll destroy the sender after the exitAds quit check. I'll cast the sender to InterstitialAd, so that handler must stay attached only to interstitials.

The test should disable all ads for a week under en-US, then restart under th-TH. It should assert that neither the banner nor the interstitial shows, and restore the culture in a finally block. After ads are re-enabled, a further restart should show the AdMob banner and interstitial, proving the keys were cleared. Two rewarded shows in a row, each followed by a frame, should give exactly two rewards and two "rewarded video shown" lines. Finally, with Application.platform set to IPhonePlayer, only an iOS banner id, and an empty Android one, the AdMob banner should still show. In that setup isRewardedAdsLoading should report false.